The lightning and skin animation players break in the stretch between a clip's last keyframe and the end of the clip. For example, with keyframes at 0, 1 and 2 s in a 3 s clip, updating past 2 s should hold the final keyframe's pose and index until the clip ends. Instead the player fails there.

Each player's update checks whether the keyframe at `currentKeyFrame` is in the past, and if so steps one keyframe forward and takes that keyframe's positions. The check never asks whether there is a next keyframe. Once `currentKeyFrame` sits on the last entry and `CurrentTime` passes its time, the step probably indexes past the end of `keyframes`, or of `boneKeyframes[0]` for the skin player. That would throw, or leave the index past the end for the next call. I'll make the step depend on `currentKeyFrame + 1` being within the list count. Then the last keyframe simply holds. Clamping after the increment or wrapping around would also work, but guarding the condition keeps the existing one-step-per-call behaviour and touches nothing else.

For the skin player, the bound comes from bone 0's list, as the step timing already does. Other bones are assumed to have the same number of keyframes. A test should build a 3 s clip with keyframes at 0, 1 and 2 s for both players. It should update to 2.5 s and then step a few more times while staying inside the clip. It should check that there is no exception, that the lightning P1 and the skin bone translations stay at the last keyframe's values, and that `index` is 2.